The test host's Runner scene has buttons for picking horses, but nothing for the menu's other actions. There is no way to play alone, host a LAN game, join one, leave, mark ready or start the round. Tests therefore reach past the UI and call controller methods directly. That means they never check that these buttons exist and are wired up. The save data also only knows about coins, so a count of games played cannot be stored. The host should expose these menu buttons and a games entry, so tests can drive the menu by clicking, the way a player does.

Today the host builds SaveData with a single int entry, Coins. On the canvas it registers a press only for each horse button, which goes to tGameController.AddPlayer. The Runner tests get around the missing buttons with "call NetworkDiscoveryController.StartSinglePlayer", "call NetworkGameController.SetReady", "call GameController.StartGame" and similar steps. That keeps the button layer out of the test. It also means a state-based refusal, such as hosting while already single player, is never exercised through the path a player would take.

I'll register the menu buttons the same way the horse buttons already are, with GameScene.Press on the canvas transform:
- SinglePlayerButton goes to tDiscovery.StartSinglePlayer.
- HostButton goes to StartBroadcasting.
- JoinButton goes to StartListening.
- LeaveButton goes to StopBroadcastingOrListening.
- ReadyButton goes to tGame.SetReady.
- PlayButton goes to tUI.StartGame.

I could keep the "call" steps, but clicking is the reason for the change, and reusing the existing Press helper keeps the wiring in one place. The handlers are the existing controller methods, so any guards in them still apply. I'll also add a Games int entry with the key "Games" next to Coins, because the game probably counts played rounds under ESaveDataKeyInt.Games and needs a key for it.

The tests then switch their Load and Play helpers and the leave and join steps over to clicks. The single-player test should click HostButton after starting alone. It should then assert that IsSinglePlayer is still true and that discovery is not running. After Play it should assert that the Games count is 1. The shadow test just swaps to "click SinglePlayerButton". The JoinButton path still needs its "call NetworkDiscovery.StartAsServer" and "call NetworkManager.StartHost" steps to stand up the peer.